Finding the PCIe configuration base address through the ACPI tables is unreliable. The scan for the "RSD PTR" signature can accept a spot in memory that does not actually hold it. Once mapped, the table reads take their bytes from the wrong source, so the values they return do not come from the mapped firmware memory. The lookup should match only the real signature and read every field from the memory that was mapped for that purpose, so the reported base address can be trusted.

The signature scan walks `buffer` and rejects positions with a chain of `continue` checks. The third check reads `buffer[i + 2] != 'D' && buffer[i + 3] != ' '`, so it rejects only when both bytes are wrong. A position with 'R', 'S', then a 'D' followed by anything other than a space, or a space after something other than 'D', gets through to the "PTR" comparison. The intent is to demand "D " exactly. Applying De Morgan gives `||`, which rejects if either byte differs and matches how the other checks in the chain behave.

The second problem is in the two `Marshal.Copy` calls. They offset from `handle` (+36 for the 64-bit address block, +44 for the MMIO config base) instead of `pointerForAccess`. `pointerForAccess` is what the map call returns and what `UnMapMem` later releases, so `handle` is probably not an address into the mapped table at all. Both copies should offset from `pointerForAccess`. For the +44 read I still need to confirm that `pointerForAccess` points at the mapped table at that moment, because the earlier mapping has already been unmapped and set to zero by then. The ReSharper suppression comments are probably tied to `handle` and may no longer be needed. The neighbouring mass-storage code also needs small fixes, such as a qualified `CR_SUCCESS` and a `uint` flags argument. A test should feed a buffer with near-miss signatures like "RSDX" or "RS  " and check that they are rejected, and should check that the base address is decoded from a known mapped table image.